The AdMob banner setup on the main page keeps the banner control in a local variable named `DF`. The name says nothing about what the object is, so the block is hard to read next to the other ad code. It should carry a descriptive name, and behaviour should not change.

Inside the block bracketed by the CorePerformance.Track calls for "pageMain CoreAds_Check Admob Banner Background", the code creates an AdBanner and sets its VerticalOptions to StartAndExpand. It fixes HeightRequest at 75, makes the background transparent and picks the Banner size. It then adds the banner to AdBannerLayout. All of this happens through a variable called `DF`, whose meaning is unclear to anyone reading the method. The only problem is readability.

I'll rename the local to AdMob_Ads_Banner, which follows the underscore-separated style of names like CoreAds_Check, and update every use of it in the block. The variable is local to this block, so nothing else in the project should refer to it. Still, I'll check the rest of the method for any later reference to `DF` before compiling. The property values, the order they are set and the Children.Add call all stay as they are, including the comment explaining the fixed height of 75. A test would only need to confirm that the banner still appears in AdBannerLayout with the same height and size.